The table layout code looks up cells through a member called n8B31. The name says nothing, and it sits next to GetCell and GetCellByCellNumber, which do the same lookup. Readers of the column-width and border code cannot tell what the call returns without tracing it back to FindCell. All layout code should use the readable name, and the unclear alias should go away. Table layout results, column widths and border edges, must stay exactly as they are now.

In this file, the width code runs several passes per column. Each pass walks every row of the grid, from 0 up to n8B2D + n8B2E + n8B2F, and asks n8B31(row, col, out dy) for the cell at that slot. A cell counts only when tableElement.Row + dy == row and tableElement.Column == col, so a spanned cell is handled once at its top-left slot. The later passes split work by ColSpan > 1 versus ColSpan == 1. In TableContent, n8B31 simply forwards to FindCell, and GetCell and GetCellByCellNumber forward to n8B31. So n8B31 is the hub the other names hang off, even though its name tells a reader nothing.

I want GetCell to be the one name the layouts use, so I am switching every call here from n8B31 to GetCell. The same switch is needed in the other layout files that call it: the width-splitting loop and the border-edge code. In TableContent, GetCell should forward to FindCell directly and GetCellByCellNumber should forward to GetCell, so n8B31 can be dropped. Switching callers to FindCell itself would also work, but the comment in TableContent describes these wrappers as the names the layouts call it by, so I keep a layout-facing name.

The arguments and the out parameter keep their meaning, so the top-left checks and the ColSpan branches behave as before. The finished TableContent needs a close look: it must compile, define GetCell once, and have no wrapper that calls itself. A test should lay out tables with merged rows and columns and confirm that column widths and border edges are unchanged, and the build should confirm that no reference to n8B31 remains.